Several local variables in the main game class have names that say the opposite of, or something other than, what they hold. The flag for whether our hero is on screen reads like a death flag. The monster's horizontal distance carries an unexplained "power" suffix. A text-balloon width is called a half-width even though the code halves it. The index of the next skill word is named like a gauge count. Anyone reading the camera, AI-range, balloon-text or skill-pan code is easily misled. The names should match their meaning, and game behaviour must stay exactly the same.

These are four local names that mislead the reader, and they sit in four unrelated methods. Each variable is declared and used inside a single method. That means I can rename each one in place without touching any field, signature or other file. Because the variables are locals, nothing outside their method can refer to them, so nothing else needs to change. I will still recompile to confirm that I caught every use.

The worst one is in ProcessTouch_Arrow_camera. The result of Our_Hero_Isin_Screen () goes into die_b, and then the code tests !die_b. Read literally, that says "if the hero is not dead, move the camera", but the comment above it explains the real case: the hero is off screen. The value means "in screen", so I am naming it in_screen_b. The condition then reads the same way the comment does. The camera snap itself stays as it is: bg_distance_to_x is still set to the hero's distance minus (480f - 180f).

In Our_AI_vs_walk_stand_hero_IsEye, mon_distance_x_power is just cur_mon.distance_x. The "power" part has no meaning I can find, and it makes the long range check harder to read. I am using mon_dsx, which fits the dsx style already used by our_hero_dsx and by the hero_magicball_eye_range_dsx names. Both comparisons stay inclusive (>= against the minimum offset, <= against the maximum), and the ground-unit check comes first, as before.

In the balloon text layout, txtball_half_x holds transform.localScale.x of the first letter object, which is a full width. The code then divides it by 2 in two places. A name that says "half" and is then halved invites someone to "fix" it by removing a division. That would move every letter. I am calling it txtball_width_x so the division reads as the halving. I keep the arithmetic exactly as it is. The width/2 that goes into ui_ballon_txt_p.x and the width/2 taken off per letter probably cancel, but that is layout behaviour, and this task is only about naming.

In the skill pan refill, guage_n is last_key_ch_i + C_SKILL_N - 1, which is the index of the word to load into the freed pan. It is used both for GetWord_last_eng and for copying from word_que. Nothing about it is a gauge. next_word_i describes it and matches the comment about the word C_SKILL_N - 1 ahead. The guard that checks word_cnt - last_key_ch_i >= C_SKILL_N stays as it is, and so does the else branch that hides the pan.

I thought about fixing the other oddly named things nearby, such as the ballon spelling in field names. Those are fields and may be referenced or serialized elsewhere, so renaming them carries real risk and belongs in a separate, deliberate change. For testing, the behaviour must be identical, so the useful checks are regression checks. The camera should jump to keep the hero 300 units from the left edge only when the hero is off screen. A ground monster should count as in magic-ball range exactly at both boundary offsets and not outside them. Letters should be placed where they were before for each word length. A finished skill pan should receive the word C_SKILL_N - 1 ahead, or be hidden when too few words remain.